On several forms, the right-hand column of input boxes is placed using the form's default-width constant as its X coordinate, not a real layout position. That column holds the ten "_2" user-defined fields and the read-only transmit/receive frequency boxes. The column's position therefore depends on a value that means something else entirely. If that width changes, these controls move or end up off the visible area, and the forms are fragile to edit in the visual designer. These boxes should sit at a fixed column position of 400, like ordinary designer-laid-out controls, whatever the default form width is.

In InitializeComponent, each of COL_USER_DEFINED_0_2 through COL_USER_DEFINED_9_2 gets its Location from a new System.Drawing.Point built from C_Default_FormWidth and a row-specific Y. The Y values run 35, 57, 79, 101, 121, 143, 165, 187, 209 and 232. Font, Name, Size (146 by 20) and TabIndex are all set from literals. Only the X coordinate comes from a named constant. The transceiver form does the same with T_XCVR_TX_FREQ at Y 40 and T_XCVR_RX_FREQ at Y 65.

The constant's name says it is the form's default width, not a column offset, so using it as a horizontal position mixes two unrelated ideas. It probably got there through a broad replacement of the number 400 across the project, which also hit these coordinates. The intended column X is 400, and that is the value I am restoring. While the two are tied, any change to the default form width shifts the whole second column. If the width grows, the boxes slide toward or past the right edge. On top of that, InitializeComponent is meant to be readable and rewritable by the Windows Forms designer. Probably the designer cannot resolve the form-level constant when it loads the form, so it may fail to open it. Or it may put a literal back on the next save and silently drop the constant there.

I could instead introduce a proper column-offset constant and use it everywhere, but that keeps a non-literal in designer-generated code and the same designer problem. A fixed literal 400 matches how every other property in these blocks is written and keeps the designer as the owner of layout. C_Default_FormWidth itself stays where it is really used for form sizing. I am not touching its definition or value here.

Beyond these two files, the same substitution probably appears in other designer files. I will search for C_Default_FormWidth used inside Point or Location expressions and fix each one. Any use that truly sets a form's width or ClientSize stays. I also want to check that nothing at runtime repositions these controls relative to the form width on purpose, because that logic would now disagree with the static layout. The Y values, sizes and tab order stay the same, so tab navigation and vertical alignment with the first-column labels are unaffected.

For edge cases, a 146-wide box at X 400 reaches 546, and the 120-wide frequency boxes reach 520. The client width of each form still needs a look to confirm the column fits without clipping, especially with display scaling. Anchoring on these controls, if any, should also be checked so resizing behaves as before. Both forms should open cleanly in the designer, and saving from the designer should leave the literal 400 intact.

A test should construct each affected form and assert that every "_2" user-defined field and both frequency boxes have Location.X equal to 400, with their existing Y values. It should also confirm that each control's right edge lies within the form's client area. A simple guard could scan the designer sources and fail if C_Default_FormWidth appears inside a Location assignment, so the mistake cannot come back unnoticed.